Background tasks are queued with a different "not yet processed" state depending on who wrote the calling code: schedule cleanup uses Ready, and other callers use Initial, Waiting, NotDeal, NotExcuted, WaiteForDeal, MarkUnExecuted and NotSchedule. A freshly queued task should have one agreed pending state, so the background processor and anyone reading the task table see every new task the same way. For schedules, every create and edit should queue its SchedualClean task in that common waiting state. Task type, target ID, creator and zero error count stay as they are.

In the schedule manager, every successful create and every edit path ends the same way. It writes a log entry through LogInfoManager, then hands a new BehindTaskInfo to BehindTaskManager.Add. That record carries the current user's TypeID as creator, BehindTaskType.SchedualClean as the type, the schedule's TypeID as CobjectTypeId and an ErrorCount of 0. Its TaskState is BehindTaskStateType.Ready. This happens in four places: the create method, two modify methods that use newInfo.TypeID, and a fourth modify path that uses a bare typeid parameter.

The trouble is the queue as a whole. Each module picked its own member of BehindTaskStateType to mean "just queued". Schedules use Ready. Meeting rooms use Initial, meetings use Waiting, SMS uses NotExcuted, company indexing uses WaiteForDeal, the weekly check uses MarkUnExecuted, the full-text controller uses NotSchedule and sales registration uses NotDeal. Whatever polls the table has to know all of these synonyms, or it will quietly skip some tasks. I want one pending state, Wait, used by every producer. The SchedualClean calls in this file are part of that sweep.

Several other approaches are possible. I could leave Ready alone and teach the consumer to accept it as pending. I could also set the initial state inside BehindTaskManager.Add so callers no longer choose it. The first keeps the mess and spreads it to every reader of the table. The second changes Add's behaviour for any caller that really does mean to insert a task in another state, and I would need to review that before relying on it. For now, the smallest honest fix is to pass Wait explicitly at each call site. I keep every other field as it is, so only the initial state of the task changes.

There are edge cases to consider. Rows already in the table were written with Ready or the other old states. Whether the processor still picks them up depends on how it selects pending work, and that still needs a look. A data migration or a temporary dual match may be needed. The same applies if any old member is removed from the enum: each remaining reference to it has to be found, including in consumers and reports, not just producers. In the create method, the comment above the call says the task is queued in the Ready state. After this change that comment is wrong and should say the waiting state. The catch blocks for CrmCustomException are not affected, because the Add call comes after the log write inside the same try. On failure, nothing is queued, as before.

A test should call the create path and each of the three edit paths, then read back what BehindTaskManager stored. Each record should have TaskType SchedualClean, TaskState Wait, CobjectTypeId equal to the schedule's TypeID, ErrorCount 0, and CreatorTypeID equal to the current user. A further check should confirm that the background processor selects a task stored in the Wait state.